The MATLAB export quotes free-text strings such as message comments correctly. Values written into cell arrays, like a message's send node list, are not escaped. A node name containing an apostrophe (e.g. "Driver's") therefore produces an invalid MATLAB script. Cell array entries should be quoted the same way as other strings.

The cell array formatter in the mStructure code wraps each value in single quotes and appends it as is. A name like Driver's becomes 'Driver's' inside the braces, which ends the MATLAB string early and breaks the generated script. Scalar strings such as comments already come out with doubled quotes: the existing test expects 'Fahrer''s'. So the fix is to apply the same rule in the cell array path and double every single quote before wrapping the value. The separator and counter logic stay as they are. I'm not adding a new escaping helper for now. It's one Replace at the one place where values are quoted.

For the test, I'm extending StringsAreQuotedForMatlab. It adds a second message, "Seat", sent by a node called "Driver's", and expects MsgSendNodes = {'Driver''s'}. With two messages the export indexes them, so the existing comment expectation needs to change to Message(1).comment, and the new line goes under Message(2).